The three fade coroutines in the loading circle each store the lerp result in a throwaway local named `t` and then assign it to `canvas_group.alpha` on the next line. The name suggests an interpolation parameter, not an alpha value, so it misleads readers. I want the loops to read directly, with no change to fade behaviour. This matches a wider tidy-up of needless temporaries across the project.

Each of the three fade loops runs while `elapsedTime <= duration`. It adds `Time.deltaTime`, computes `Mathf.Lerp(from, to, elapsedTime / duration)` into a local `t`, assigns that to `canvas_group.alpha`, and yields. The local is used exactly once. Its name is confusing because in lerp code `t` usually means the fraction, and here the fraction is really `elapsedTime / duration`. I'll assign the lerp result straight to `canvas_group.alpha` in all three loops. Renaming the local to something like `alpha` would also work, but a single-use variable adds nothing.

Behaviour stays identical. The loop condition, the per-frame increment and the final `canvas_group.alpha = to` after each loop all remain as they are, so the end value is still forced exactly. Any overshoot of the lerp fraction past 1 is handled as before, because `Mathf.Lerp` clamps it. A test should check that each fade still ends at `to` and passes through the same intermediate alphas frame by frame.